The recycling timer script uses cryptic field names: a single-letter flag and a single-letter reference to the Move component. They make the deactivate-and-reuse logic hard to follow. Give them descriptive names without changing how objects time out and disable themselves.

Today Recyling holds a bool `a`, which starts true, and a `Move m`, fetched in Start. TimeRecyling checks `a`. When it is set, it stores Time.time in timeNew and clears `a`. Once Time.time - timeNew reaches the given time, it sets `a` back to true, sets `m.switch_k` when `m` is non-null, and deactivates the GameObject. The comment already describes `a` as the per-enable restart marker, so I rename it `restart`. I rename `m` to `move` to match its type.

This is a pure rename. I keep the null check on the component, the >= comparison and the order of the reset and the SetActive call unchanged. The fields are private, so nothing outside the class should reference them. I still want to check for inspector serialization or reflection, since the class also has a public `time` field. The Return script's `xx` loop variable gets the same treatment and becomes `child`. A test should confirm that an object still deactivates after `time` seconds and that its countdown restarts when it is reused.